The net position windows and other code read two MemoryManager flags that are plain static fields: one says whether the login's trade processing is done, the other whether the order socket is connected. Nothing reliably keeps them true to the real state, so the windows may wait forever or wrongly report the connection. Both flags should always follow the real state.

Today `_taskCompletionFlag` and `isSocket3Connected` are public static bool fields that some caller has to remember to set. Their comments describe a login start-up task and a third institution socket. What actually matters is different. For the first flag it is whether the trades from the trader's trade download have been processed, which `IsProcessCompleted` already tracks. For the second it is whether the order gateway's socket is up, which `SessionData.GETInstance.IsScocketConnected` already holds. Keeping separate copies lets them drift apart. I am turning both into expression-bodied read-only properties over those sources. Adding more assignments in more places would only spread the duplication further.

Any code that still writes to either name will stop compiling once they are properties. I need to search for those writers and remove them or point them at the real source. Readers keep working without change. The spelling of `IsScocketConnected` is unclear, but I keep it as it stands.

A test should do a login-style trade download: reset the memories, send a trader trade download request, and check that `_taskCompletionFlag` turns true only after the end-of-download has been processed.